The events board test fails when it is not the first board opened in a run. The board fixes its picture address once per process, so a later test world's server on a different port never receives the picture requests. The test should pass in any order.

Today the events board test creates a world, serves the event picture through that world's server, and opens the board. The board, though, probably reads the asset address only once per run and keeps it in the static ActivityDlg.s_PicUrlBase, since the setting belongs to the game's process. If an earlier test already opened a board, that address points to a port from an older world. The current server is then not listening there, and the picture test fails depending on test order.

I don't want to reset the static from the test, because that would hide the run-once behaviour the game relies on. Instead, when the port in s_PicUrlBase differs from world.Server.Port, I also start a GameServer.Server on that port, using the same data dir and log, so the served file can be fetched at either address. When the ports match, the extra using gets null, which C# allows. I still need to check that world.Serve writes into world.DataDir, so the second server sees the file. I also need to check that the fixed port is actually free by the time this test runs.